Several ribbon tests each carry their own copy of the one-liner that makes sure a controle row exists before they run. The copies have already drifted in form. Each test should instead say plainly that it needs the activated controle row, with that setup defined once so every test seeds the same values.

The test Loja_incluida_emite_NFe starts by checking whether controle has any row. If it has none, it inserts codigocliente 2026570, registro '2026570' and an empty licenca. The same line appears in BancoNovoLinhasTests. FilaEstoqueRodapeTests has a variant that goes through sql with spaced column lists. All three seed the same values, but each copy has to be kept in step by hand. The fix is to move this into the shared base class TesteRibbon as a protected sub, controle_ativado, with a comment saying what row it stands for. Each test then calls it. I keep the guard exactly as it is, so the insert happens only when the table has no row, and an existing row is never touched or duplicated.

I don't fold the setup into a base-class constructor. Not every ribbon test needs a controle row, and seeding it for all of them would hide which tests rely on it. This test file changes only its one line. The other test files switch to the helper too. Each test's outcome should stay the same. The test should still confirm that a store added in Lojas can issue an NF-e once the controle row is in place.